The extinguisher inspection screen currently just reuses the safety inspection wholesale: it reads and writes the safety inspection's checkoffs and completion record, so an extinguisher walk marks the wrong items and can complete the wrong inspection. We want the extinguisher walk to keep the same floor maps, tap-to-check behavior and completion flow. It should work against its own extinguisher checkoffs and extinguisher inspection record for the current month, and extinguishers should show on the map with their own red/green icons. Crews need extinguisher inspections tracked separately from the general safety inspection.

Today SafetyInspectionViewModel does everything privately. GetCheckoffs loads every SafetyItemCheckoff and the CompletedSafetyInspection rows straight from _dataService. The tap handler marks the item dirty and calls UpdateLocalAsync on it directly. The complete path does the same with Inspection before reloading, rebuilding the icon map and pushing pending changes. ExtinguisherInspectionViewModel derives from it but can't change any of that, because the field, AllCheckoffs, Inspection and GetCheckoffs are all private. The icon dictionary also has no entry for an "Extinguisher" item type, so extinguishers would have no map image.

I don't want to copy the map-building, tap and completion logic into the subclass. Instead I'll keep the flow in the base and open up three seams. GetCheckoffs becomes protected virtual, and the save of a checkoff and the save of the inspection move into SaveCheckoff and SaveInspection, both protected virtual. The base versions keep today's behavior of calling UpdateLocalAsync with true. That leaves the sequence around them unchanged: set fields and IsDirty, save, reload, rebuild, push. _dataService, AllCheckoffs and Inspection become protected so the subclass can query its own tables and fill the shapes the base expects. I'll add ExtinguisherUnchecked and ExtinguisherChecked to the icon map, pointing at extinguisherred.png and extinguishergreen.png. Those image assets probably need to exist in the project, which still needs a check.

The subclass maps ExtinguisherCheckoff rows to SafetyItemCheckoff with ItemType "Extinguisher" and copies changes back by Id on save. Edge cases: like the safety path, First throws when the month has no inspection row. Whether ExtinguisherId lines up with floor placement in BuildIconMap needs a look. The base still sets IsDirty on its projected objects, which is harmless since the overrides persist the real rows. Tests should confirm that tapping an extinguisher persists only the ExtinguisherCheckoff and that completing writes CompletedExtinguisherInspection, not CompletedSafetyInspection.